Several hand-written C# union types, DLRecoveryKeysAction among them, model F# discriminated unions, but reflection-based F# tooling does not treat them as unions. FSharp.Reflection's union queries, union-aware printers and serializers that rely on F# metadata either reject these types or see them as plain classes. The types should describe themselves the way F#-compiled unions do: the type marked as a sum type, each case marked with its tag index, and each case field marked with its case and position. That way generic F# machinery can list the cases, build values and read fields without any special handling.

DLRecoveryKeysAction is a tagged class with four cases. Tags fixes their numbers: RecoveryKeysMessage = 0, Timer = 1, ApplyKeys = 2, PublishKeysResult = 3. There are static factories NewRecoveryKeysMessage, NewApplyKeys and NewPublishKeysResult. Timer is a static property that returns the shared _unique_Timer instance. The nested subclasses expose the case payloads as Item, or as Item1..Item3 for ApplyKeys and Item1..Item2 for PublishKeysResult. The behaviour is right, but the type carries no CompilationMapping metadata. F# reflection uses that metadata to decide whether a type is a union and to find its cases and fields, so FSharpType.IsUnion and related calls probably treat this type as an ordinary object.

I'll add the metadata the F# compiler would emit. The class gets CompilationMapping(SourceConstructFlags.SumType). Each case constructor gets UnionCase with its tag: the three New* factories, and the Timer property. The payload properties get Field with the case index and the field position. The indices have to match Tags exactly, because a mismatch would map fields to the wrong case. Field numbering starts at zero within each case.

One placement choice applies to the nullary case. On Timer I'm putting the attribute on the property itself, as ImportCredentialsMode and DLCapturePINAction do. ApplicationAction and VerifyUserError put it on the getter. That difference still needs a look: F# reflection probably searches both members and accessors, and only the test will show whether the property-level form is picked up. If it isn't, I'll move the attribute onto the getter. The same edit is going into the other hand-written unions, and CoreMsg.ExportV3Request gets the record-type equivalent. Any other such types in the project should be checked for the same gap.

A test should call FSharpType.IsUnion on DLRecoveryKeysAction and expect true. It should check that GetUnionCases returns four cases with the names and tags from Tags, and that the field counts are 1, 0, 3 and 2. It should build each case with FSharpValue.MakeUnion, for example ApplyKeys with a string array as its third field, and read it back with GetUnionFields. It should also check that Timer resolves to the shared instance and that PublishKeysResult's two FSharpResult fields come back in order.